GetCheapestRoute swallows unexpected exceptions. It logs them at debug level and then carries on as if routing worked, so callers get a misleading result and real failures go unnoticed. Any unexpected exception should reach the caller, still logged, and the method's documentation should say so.

Right now GetCheapestRoute rethrows calculation errors with the route type added. The final catch for any other Exception only calls m_log.Debug("GetCheapestRoute: ", e) and then falls through to the code after the try, which deals with the dynamic route generation result. That means an unexpected failure turns into a quiet, probably incomplete CheapestRouteResult, and at debug level nobody sees it in normal logging. I'll keep the debug log and add a bare throw so the original exception and its stack trace go up unchanged. I'm not wrapping it, because only calculation errors get the route-type wrapping. The summary comment also needs updating to say other exceptions are logged and rethrown.

Callers of GetCheapestRoute may have counted on it never throwing for these cases. I still need to check that their error handling copes. The later handling of failed dynamic route generation is not a thrown exception, so it is unaffected. A test should make the route lookup throw a non-calculation exception and assert that the same instance reaches the caller. A second test should confirm that calculation errors still come out wrapped with the route type.